Test setup only waits until the meeting server shows up in the service's server list. The service sends meetings, their configuration and assets after connecting, so tests can start before the server has them and fail at random. Setup should wait until every configured meeting has reached the server.

Right now the setup starts the service and the server, then polls `Call("GET", "servers")` until it contains "S1", for up to 30. That only proves the connection is up. The meetings, their configuration and assets come from the service after connecting. So a test may act on a meeting the server does not know yet. It is a race, not a logic bug.

I don't want a fixed sleep or a guessed signal. I'll use ordering. For each meeting parsed from `meetingsJson` (wrapped in brackets and read as a JArray), I send a `getmeetings` command through `meeting/{id}/command/getmeetings`. I wait until the reply contains that `meetingId`. The server probably handles messages in order, so an answer that lists the meeting means the data sent before it has arrived too; that assumption needs a look. Each wait is 10 and dumps `Server.Output` on failure. Probably an empty `meetingsJson` just means no waiting. A test should check that a meeting can be used right after setup without retries.